Pausing the game does not stop aircraft. After the pause button is pressed, planes keep flying along their paths, so the player can lose a plane while the game is supposedly paused. Aircraft should stay exactly where they are until the game is resumed, then carry on.

The movement component's Update returns early only when isMoving is false. Otherwise it advances the aircraft every frame, and nothing links it to the game's pause state. The pause UI probably stops other systems, but this component never hears about it. The project already has a PauseListener component that takes pause callbacks. I'll fetch it with GetOrAddComponent in Awake and record the state in a local flag, then skip Update while paused. A second listener is not needed, because the aircraft object may already carry one. I'm keeping isMoving separate from the pause flag. If pause cleared isMoving, resume could not tell whether the plane had been moving before. The heading and path setup on the first moving frame waits until resume, which should be fine.

A test should start gameplay and let an aircraft spawn, then tap PauseButton and run the loop for a while. The position must not change. After tapping ResumeButton and running again, the position must change.